Vector3 has no basic arithmetic: it cannot be added, subtracted, negated or scaled with operators, and there is no dot product, cross product, lerp or distance. Equality and hashing use the default struct behaviour, and ToString gives no readable components. The type also does not answer fast-access reads. Gameplay and rotation code has to unpack X, Y and Z by hand, and vectors are awkward to use as keys or to log. Vector3 should support the usual vector maths, value equality, a culture-independent text form, and fail clearly on an unknown fast-access token, matching the other vector types.

Today Vector3 has a Length property and a normalizing method that ends by calling ClampLength(1f), and it implements IFastAccess with a SetFastValue that does nothing. There is nothing else for working with vectors as values. There are no operators, no Dot or Cross, no squared length, and no equality or hashing of its own, so == cannot be used on it, and Equals and GetHashCode fall back to the default value-type versions. The read side of IFastAccess has no implementation here either. The interface probably expects one, and that needs a look.

The need is partly direct and partly knock-on. Callers want a + b, v * f and Vector3.Dot instead of writing out components. The Quaternion work in the same effort rotates a vector with Vector3.Cross, scaling by a float and vector addition, so those members have to exist on Vector3 before that compiles. Vector2 and Vector4 are getting the same set of equality, hashing and ToString members, so Vector3 should follow the same shape.

I'll add GetLengthSQ, Dot, Cross, Lerp, Distance and DistanceSq, plus a static Normalize that returns a normalized copy. Because Vector3 is a struct, the static version can call the existing instance normalize on its by-value parameter and return it, so the caller's vector is never changed and the zero-vector handling stays in one place. The doc claims a zero vector stays zero, so I should check that ClampLength really leaves zero alone rather than dividing by zero. Distance goes through the existing Length property, and DistanceSq through GetLengthSQ, so the hot comparison path needs no square root. Cross is right-handed, and its summary states Cross(Right, Up) gives Front, which has to match the engine's direction fields. Lerp is deliberately left unclamped, so t outside 0..1 extrapolates.

For equality there are two behaviours, and I keep them apart on purpose, the same way Vector2 does. The == and != operators compare components with IEEE ==, so NaN components never compare equal. Equals uses float.Equals per component, so a NaN vector equals itself and works as a dictionary key. GetHashCode combines the component hashes with the 397 multiply-xor pattern used across the other types. ToString() passes a null format and the invariant culture to a new ToString(format, provider). That overload joins the formatted components with ", ", so decimal points stay dots on any machine. It also lets callers choose a number format.

For IFastAccess, a vector has no members with fast tokens, so GetFastValue throws FastAccessException with the token rather than returning null. An unknown token then shows up as an error instead of a silent null. The operators and the Equals/GetHashCode/ToString overrides sit inside the existing region next to the normalization helpers, and the methods carry NoInlining like their neighbours.

Tests should pin several things:
- GetLengthSQ of (1, 2, 2) is 9.
- Cross(Right, Up) equals Front.
- Dot of perpendicular axes is zero.
- Lerp returns a at 0, b at 1, and extrapolates beyond 1.
- Static Normalize of a zero vector stays zero and leaves its argument unchanged.
- Distance and DistanceSq agree.
- Equal vectors have equal hashes, and Equals and == differ on NaN.
- ToString gives "1, 2.5, 3" under a culture that uses a decimal comma.
- GetFastValue throws FastAccessException for any token.

A Quaternion rotation test through operator * would also cover the Vector3 operators it depends on.